The WriteToPDF task plugin needs to move from MigraDoc/PdfSharp to the MigraDocCore/PdfSharpCore libraries. It also has to implement the full plugin task contract, which now includes a post-validation step. Append mode must keep working on PDFs that earlier runs wrote and encrypted with the task's owner password: the existing pages have to be carried over into the new output with their text intact. The saved files must still refuse to open for modification without that owner password.

Right now the plugin imports MigraDoc.* and PdfSharp.* namespaces. In Append mode, when the target file already exists, it opens that file with PdfReader.Open, passing the GUID mOpenSesame.ToString() as the password in PdfDocumentOpenMode.Import, and then adds each page to pdf_doc. The doc comment on mOpenSesame says the same string serves both as the owner password on saved files and as the key for reopening them.

The switch to the Core namespaces is mostly a rename. The append path is the real problem: with PdfSharpCore 1.3.67, supplying the owner password makes it decrypt the streams wrongly, so imported pages would come through garbled. The earlier run sets only an owner password, so the file can be opened for import with no password at all. I'll drop the password argument and call PdfReader.Open(filename, PdfDocumentOpenMode.Import). I'm not going to change how files are saved, because the owner password still has to protect them against modification. The comment on mOpenSesame also needs rewriting, since the GUID will only be the owner password on save. Separately, the task interface now declares PostValidate, so the class needs at least an empty implementation of it.

A test should run the task twice with Append=true: first verbatim text, then a text file with source deletion turned on. It should then check that Modify mode fails without the password and gives two pages with it. Opening in Import mode and reading each page's Tj text through the font's ToUnicode map should give "verbatim" and "appended". That text check is what proves the imported page content wasn't corrupted. Finally, it should confirm the source text file was deleted.